The public method that works out the region and two-letter language for a scan is called SetRegionAndLangTwo, but it should be called GetRegionAndLangTwo so the update service's public surface uses the name callers expect. How a scan starts and what the method computes should stay the same.

Today SetRegionAndLangTwo takes the website string and a flag telling whether the domain is CN. Its doc comment says that for CN the website code becomes "cn" and otherwise the website string is used as given. It builds a new RegionAndLangTwo just before a try block. The scan-start path calls it with domain == StartScanDomainParams.CN.ToString(), just before the Task.Run, because the comment there says the catalogue URLs built during CheckUpdate read CurrentRegionAndLangTwo. So the method probably stores its result in that property. The request is only a rename to GetRegionAndLangTwo. I am leaving the signature, the body, the CN handling and the call order alone. A rename is the smallest step, and it does not change when the region is resolved.

Inside this file I change the declaration and the one call in the scan-start branch. Because the method is public, any other callers, any reflection or binding by name, and any test still need a look, since the old name will no longer compile or resolve. I keep the existing doc comment. A test should check that starting a scan with the CN domain, and with a non-CN domain, still fills in CurrentRegionAndLangTwo before the background task builds its catalogue URLs, and that CN maps to "cn".